The "find again" countdown helper takes a number of seconds, but the feature is always meant to count 5, 4, 3, 2, 1, a second each, and then look for the feature. Every caller passes 5 except one. After a failed search, that caller passes 6 so the "feature not found" message stays up for a second before 5 shows again. The parameter invites misuse and hides that trick. The countdown should always be the fixed 5-to-1 sequence. The "not found" message should still linger one second before the count restarts, and visible behaviour should stay the same.

Right now `StartCount(int seconds)` returns early if `Run_54321_OnLossOfTrackPoint` is off or `countTimer` is already running. Otherwise it sets `countdown` to the argument, shows `Strings.MessageCount` only when the value is at most 5, and starts the timer. Almost every call site passes 5: camera start, a failed `ProcessNewImage` in `frameTimer_Tick`, the retry when `newestFrame` is still zero, and toggling the find-again menu item. The only other value is 6, in the feature-not-found branch. There the extra tick combined with the `<= 5` guard keeps `MessageFeatureNotFound` on screen for a second. So the parameter really encodes two behaviours, and the `<= 5` check exists only to support the second one.

I'll make `StartCount` take no argument. It will always set `countdown` to 5 and always show the count message, since the guard no longer has a purpose. The not-found branch then sets `countdown` to 6 and starts `countTimer` itself, with a comment explaining the one-second hold. I'm keeping that special case at the one place that needs it rather than hiding it behind a flag or a second helper. One difference needs a look: the not-found branch now skips `StartCount`'s early-return checks. `countTimer` is stopped at the top of that handler, so the enabled check probably didn't matter there. The option check is another matter. I need to confirm the rest of the handler so that turning the option off still stops the retries.

Every call site changes to the parameterless form, and the doc comment is updated to describe the fixed 5-to-1 sequence. A test should check four things: any start shows 5 right away; each tick counts down to a search; a failed search shows the not-found message for one tick before 5 appears; and with the option off, nothing starts.